The home page that greets the user and checks for missing required information does not build. Every place it reads a localized string through the short `Resources.AppResources` form fails, because inside this class the compiler does not resolve `Resources` to the project's resources namespace. The affected places are the "Titular: <parent name>" line and the prompts about completing the profile, the COVID questionnaire and pending follow-ups. The page must compile again and show the same localized texts as before, with no change to when or how these prompts appear.

This page lives in the `FenviVia.Views` namespace. It fills `LabelNombre`, `LabelTitular` and `LabelOrganizacion` from `Settings`. It then walks through several checks, such as `Settings.PerfilCompletado`, `Settings.CuestionarioCovidCompletado`, `RequeridoSeguimiento` and `RequeridoCuestionarioCovid`, and each one raises a `DisplayAlert` on `Application.Current.MainPage`. All of these texts come from the `AppResources` class in the `FenviVia.Resources` namespace. The code reaches it with the partial name `Resources.AppResources`.

That partial name is the problem. C# lookup checks the members of the enclosing class before it checks namespaces. This class is probably a Xamarin.Forms page or view, so it inherits a `Resources` property of type `ResourceDictionary`. Inside the class, `Resources` binds to that instance property. `Resources.AppResources` then becomes a member access on a `ResourceDictionary`, and that type has no such member. Every one of these call sites fails for the same reason. The alert titles, messages and button captions (`CompletaPerfil`, `CompletaPerfilBloqueo`, `CompletaPerfilPregunta`, `CuestionarioCovid`, `RequiereCuestionarioCovid`, `SeguimientosPendientes`, `TienesSeguimientosPendientesDeseaProcederContestarlos`, `Si`, `No`) and the `Titular` label prefix all need the same fix.

The code suggests two ways out. Another view in the project writes `using FenviVia.Resources;` and then plain `AppResources.Tratamiento`. That form would work here as well, because `AppResources` does not collide with any inherited member. The other way is to spell out `FenviVia.Resources.AppResources` at each use. I am taking the second one. It leaves the file's using directives alone and keeps the current shape of every expression, so the edit stays mechanical and easy to review. It also makes clear which class is meant. With that, `Resources` is never the first identifier the compiler has to resolve inside a class that owns a property of that name. `global::FenviVia.Resources` would be stricter still. However, nothing else in `FenviVia.Views` is called `FenviVia`, so the plain qualified name should be enough. I still want to confirm that by building.

On edge cases, the behaviour has to stay exactly the same. The `Titular` line must still appear only when `Settings.IsCuentaAsociada` is true and otherwise be an empty string. The organisation line must still depend only on `TipoPersona == "medico"`. The first three alerts use a literal "No" for the cancel button, while the later ones use `AppResources.No`. That mix is inconsistent, but it is separate from this fix and I am leaving those literals as they are. The flag resets before the prompts, `Settings.PerfilCompletado = false` and `Settings.CuestionarioCovidCompletado = false`, also stay untouched.

Beyond this page, other files probably use `Resources.AppResources` from inside a page or view class and hit the same lookup error. I need to search the project for that pattern and apply the same qualification, or add the using directive, wherever the enclosing type inherits a `Resources` member. Code in plain classes such as models can keep the short form, but qualifying it too would do no harm.

For verification, the main check is that the shared project compiles with no errors on these lines. After that, a quick run should confirm the localized strings. The holder line should read the translated "Titular" followed by `Settings.NombreCompletoPadre` for an associated account and be empty for a normal one. Each alert should show its translated title, message and "Si" button under at least two UI cultures. These checks show the text still comes from `AppResources` and not from some other lookup.